The crew profile view model no longer lines up with the shared InvokeAsync helper, and it carries using directives for namespaces it no longer needs. It should build cleanly against the current helper, and a failed profile photo upload should still be treated as a failure.

The profile photo upload calls InvokeAsync with _crewService.UploadCrewProfilePhoto and passes the named arguments exceptionAction, withBusyState and canReturnOnCancelRequest. Callers in other view models are dropping isNetwork: true as well, which suggests the helper's parameter list is being narrowed. I expect the old named arguments to stop compiling. The only option this call still needs to state is that it has no error callback, so I pass errorCallback: null. The Constants and ExceptionHandlers usings look unused here, so I remove them rather than leave them as noise.

I still need to check what the helper now does about busy state and cancellation. The old call asked for withBusyState: true and canReturnOnCancelRequest: false, and the new default behaviour may differ. The result handling stays the same. If the callback never runs, picUpload stays null and the code treats that as a failure. A test should cover three cases: a successful upload, a failed upload, and a cancelled or throwing service call. The last two should end up on the failure path.